The test comments across the Glow.Tests suite label each test by a job number, for example "Job 18: death." or "Faults of job 21: …", and some test methods carry trailing "// job 14"-style markers. Those numbers point into a plan that a reader of the tests cannot see or use, so they add noise and say nothing about the behaviour being checked. The comments should describe only the behaviour each test covers, such as death, the pause window, the HUD, scores, the bat trap or mesh wobble, with no job numbering. No test's logic or name should change.

Right now each test in this file is introduced by a comment that starts with a job reference. Examples are "Job 18: death.", "Job 18 (fault): a player who dies with no recorded attacker…", "Faults of job 21: no pause window before joining…", and "Job 28: bat trap." The method names already say what is being checked: a railgun hit that shatters the victim, Escape opening the pause window, Tab showing the score table, the bat trap cool-down, and level mesh vertices moving around their rest place. The job prefix duplicates nothing in the code and refers to numbering that has no meaning inside the project. The same pattern appears in the intro/splash tests, the menu tests and the player tests, where some markers are trailing comments on the method line, such as "// job 14" or "// fault of job 16". So I am cleaning this up across all those test files together.

I could swap the numbers for something else, such as a "(fault)" tag, to keep the split between main-path tests and fault tests. I am not doing that, because the method names already carry the distinction. EscapeOpensNoPauseWindowBeforeJoiningWhileDeadOrOnTheServer and BatTrapIgnoresEntriesDuringItsCoolDownAndCloakedPlayers plainly describe edge behaviour. The simplest consistent rule is to drop the prefix and keep the description, capitalising its first word. Short section labels like "Job 22: HUD." become just "HUD.", which still works as a heading for a group of tests. In the fault comments I cut the "Faults of job N:" lead-in and leave the sentence that follows it. For example, "No second set-off within the cool-down, none while cloaked." still reads as a full statement. For two-line comments, such as the death-with-no-attacker one, only the first line's prefix changes and the continuation line stays as it is.

The edge cases are mostly about wording. I need to check that every capitalised replacement still reads as a sentence and that I don't clip meaningful text along with the prefix. In the player-test file, the trailing markers come off the method declaration lines entirely, and the method signatures stay as they are. Test attributes, method names and bodies must stay byte-for-byte the same. This is purely a comment change. I should also search the remaining test files for any leftover "job" references so the suite ends up consistent.

No new test is needed. What has to hold is that the suite compiles and the same set of [Fact] tests is discovered and passes as before. Since only comments and trailing remarks change, a normal test run confirms that nothing was accidentally edited outside a comment.